When a vendor CSV names the same company twice, the import creates two vendors. When an account CSV repeats an account number, both rows are queued as new accounts. A repeated entry should update the record that an earlier row created, just as it would update one already in the database. Account imports also read OpeningBalanceDate with the server's current culture, unlike the rest of the file. This lets the same file give different dates, or silently drop them, depending on where it runs. That date should be read the same way everywhere.

In the vendor import, vendorDict is built from existing vendors before the rows are read. A row whose key is not found goes down the insert path. That path calls AddAsync and CompleteAsync, so the new vendor is saved at once, but it is never put into vendorDict. A later row with the same name misses the lookup again and inserts a second vendor. The fix is to store newVendor under its key after the save. Because it is already saved, a repeat row takes the normal update path and gets the usual "Updated existing vendor" warning. The vendor test should now expect one "Vend B" whose contact is "Sam Again", plus the warning for row 4, with the counts unchanged.

The account import has the same gap, with a difference: nothing is saved per row. Adds and updates are only queued, and SuccessCount counts queued rows. If I add newAccount to accountDict, a repeated number lands on the update branch, which calls UpdateAsync on an entity that has only been added. Its Id is still 0, and asking the repository to treat it as modified would probably make the save attempt an UPDATE of a row that does not exist. So I call UpdateAsync only when existing.Id is not 0. For a queued insert, the field assignments on the tracked object are enough, because the insert carries them. Saving the account early, the way vendors do, would change this method's batching and is not needed here.

For OpeningBalanceDate I pass CultureInfo.InvariantCulture with DateTimeStyles.None, to match how the rest of the file is read. A value that does not parse is still dropped without an error. On update, that keeps the stored date. The comments describing the old behaviour in both methods need rewriting so they stop claiming duplicates are inserted again.

An account test should pin down three things. First, a number repeated in one file yields one account carrying the later row's values. Second, both rows count as successes. Third, a date in invariant form is stored the same whatever the thread culture is. It would also be worth checking that a repeat row in the account import produces the same update warning as the vendor import, if that branch emits one.